When an AF element is renamed somewhere else while a display is open, the element symbol gets repaired. Its ObjectRestore path, its label and its attached value symbols all move to the new name. A symbol built from an SVG graphic is a composite, though, and the value texts grouped inside it keep pointing at the old element path. Those values then stop resolving against the AF dataset. After a rename, every value inside the composite should point at the renamed element and keep resolving, just as the attached values already do.

On a rename, the handler calls SetElementNamedValues on the symbol and then RepairSymbol, which rewrites the value symbols to the new path. The existing rename test shows what this covers: the ObjectRestore value, the label text, and a Level value reached through SymbolAttachments. Values grouped inside a composite that came from a template graphic are a different collection, and nothing visits them. The likely result is that their tag names still carry the old element path. The gap comes from the two collections: repair walks the attachments, while the composite's values sit in GroupedSymbols.

The composite path probably already has a routine that maps template-relative tags to the element. In the template graphic the tag is written against the template, as AF2.\\AFServer1\Plant\Vessel|Temperature, and something turns that into the element's own path when the symbol is built. FixupCompositeSymbol looks like that routine. I plan to call it right after RepairSymbol with the same sym and el, rather than teach RepairSymbol to walk GroupedSymbols itself, so one routine owns the composite mapping. I still need to check that FixupCompositeSymbol can run more than once on a symbol, and that it does nothing when the symbol is not a composite.

For the test, I give the Reactor's template a graphic that holds a Type 8 text bound to the template path. I then find that text in the composite's GroupedSymbols. After the rename, its tag name must be AF2.\\AFServer1\Plant\Unit 1\Reactor R1|Temperature. Both it and Level must also resolve through the AF dataset's GetAttribute. The test goes on to a second rename, to Reactor R2. Separately, the conversion-failure case should feed well-formed SVG with a bad attribute, and it should check that the display ends up holding only the element symbol and things attached to it.